On Windows 11, a Pro Education machine is told it gets the longer Enterprise and Education servicing dates. It is serviced like Pro, so the end-of-updates note shows the wrong date and warns too late. Pro Education should get the Home and Pro dates. Education and Enterprise should keep the longer ones.

For builds at 22000 or above that are not LTSC, the code sets `business` when the edition string contains "Enterprise" or "Education" anywhere, ignoring case. `Windows11End` then picks the longer schedule. The edition string for Pro Education is "ProfessionalEducation", so the substring test catches it and treats it as business. That is the bug. I considered excluding names that contain "Professional", but the plain Education edition is reported as a string that begins with "Education". Checking for that prefix with `StartsWith` handles both cases in one condition. Anything containing "Enterprise" still matches as before. I should probably check whether other edition names begin with "Education" and are not the full Education SKU. I'll also update the comment to say Pro Education follows Pro.

The test sets the edition to "ProfessionalEducation" on a 23H2 build and asserts that the note detail starts with "Home and Pro editions". It then sets "Education" and asserts that the detail starts with "Enterprise and Education editions". Together these pin both sides of the boundary.